When a fingerprint write is requested, it currently runs even if the preceding unlock (security access) has failed, and its result then replaces the unlock result. A failed unlock can therefore be reported as success. The fingerprint should only be written after a successful unlock, so that an unlock failure is reported as a failure.

Right now the method calls TachoDigitalSE5000CSSecurityAccess, waits DelayBetweenCommandsShort, and then, whenever fingerPrint is set, writes the fingerprint. That write's result overwrites response. The comment even says a failed unlock is overridden by a successful fingerprint write. The caller then sees the fingerprint status and not the unlock status, and we send a write to a device that never accepted the unlock.

I could keep the write and merge the two statuses. But attempting the write after a failed unlock has no purpose, so the simplest fix is to gate it: if (fingerPrint && response.status). On failure, the unlock response is returned as is. The model-dependent label choice inside the block (SE5000, SE5000_Connekt, and so on) stays the same, and the path where fingerPrint is false is unaffected. I'll also rewrite the comment to match. A test should check two cases. With a failed unlock and fingerPrint set, no fingerprint command is sent and the status is false. With a successful unlock, the fingerprint is written and its result is returned.